The Shuffle method in QuestionManager_e109W2G1 uses an uppercase loop counter `I` and a swap variable called `buff`. Both break usual C# naming and read poorly. The method should read cleanly, with conventional local names, and its behaviour must stay exactly the same.

Shuffle fills an int array of length size with 0..size-1. It then walks the array and, at each index, picks rand from Random.Range(0, I + 1) and swaps that slot with the current one. That is a forward Fisher–Yates shuffle, and it gives a uniform permutation. Nothing about it is broken. The trouble is only that the counter is the capital `I`, which looks like a type or property in C#, and the swap holder is the vague `buff`. I am renaming these to `i` and `temp`. Every bound, comparison and Random.Range argument stays as it is, so the output distribution does not change.

I am keeping the locals declared at the top of the method and leaving `rand` as is, so the change stays a pure rename. The names are local, so no caller has to change. A test should check that the result for several sizes, including 0 and 1, is a permutation of 0..size-1.